Several property getters in the data source wizard and properties controls put a value into a local variable only to return it on the next line. This clutters simple accessors. Return the computed values directly so the code is easier to read, with no change in behavior.

Two getters in the wizard page split mFileTextBox.Text at the last backslash or forward slash found by LastIndexOfAny. One takes the substring up to and including that separator, held in sBBDD. The other takes everything after it, held in sDbCatalog. Both then return the local unchanged, so the temporaries add nothing. I will return each Substring expression directly. Behavior has to stay the same, including the case with no separator: LastIndexOfAny gives -1, so the first getter returns an empty string and the second returns the whole text. The same pattern shows up in the properties control: a getter that joins the service, server and host text boxes with semicolons, and one that stores -1 in lRes before returning it. Those get the same treatment.

Because this is purely cosmetic, a test only needs to pin the existing outputs. It should cover a path with mixed separators, a bare file name with no separator, and a trailing separator, where the second getter yields an empty string. The concatenated connection string also needs to keep its exact separator order.